Reading a saved log line back with VFLogEntry.FromString breaks when the message contains a comma. For example, "Limit 1,5 V, reached" is cut short and the sender comes out wrong. An empty message, or one that matches part of the severity name, also shifts the sender. Log entries should survive a write-and-parse round trip unchanged.

FromString currently ends the message at the first ',' after the severity's ':'. Any comma inside the message truncates it. The sender start is found with IndexOf(message) on the remainder, so an empty message, or text like "Progress" that also appears in "Progress:", lands on the earlier occurrence and corrupts the sender. My fix ends the message at ",Details:" when that marker exists. Without details, it ends at the last ", " before the sender, and the sender ends at ", Trace:" or the line end. Because a stack-derived sender such as "Bench.Step(String name, Int32 lane)" holds ", " in its parameter list, I first back up to its '(' when the sender ends in ')'. The sender start then becomes one past the message end, with no text search, so repeated text cannot fool it.

The doc comment needs updating as well. Tests should round-trip text, sender and details across several cases: commas with and without details, a Critical severity, a parenthesised sender, a message equal to "Progress", and an empty message.